Setting the insulation thickness for a range of positions (all items of a job with a counter from "von" to "bis") only writes the thickness. The insulation areas and the insulated pipe length stay as they were, so the items disagree with what position entry would store and any totals built on those columns come out wrong. When the range update runs, each item should get its areas per standard and its pipe length as insulation values wherever the thickness is not 0, and 0 where it is, exactly as entering an item does.

Right now updateArtikelIsolierung opens oleDbConnection_Isolierung_MK and fills four parameters of oleDbCommand_UpdateIsolierung: the thickness, the lower and upper zaehler, and the job ID. The texts go in unconverted; a non-numeric value fails when the command runs and the catch shows it. The statement itself lives in the resource CommandText and only sets isolierung for the rows between the two counters. Nothing touches m2Isol, m2IsolOENORM6015_2006_07, m2IsolDIN18379_2010_04, m2IsolM7615 or lfmIsol, while Berechnungen fills those when an item is entered: each one takes the matching area, or the pipe length, when the insulation is not 0, and 0 otherwise. That mismatch is the bug.

The fix belongs in the same UPDATE, so the whole range stays one statement. Each of the five insulation columns gets an expression that picks the matching source column, m2ges and its per-standard variants or lfmRohr, when the new thickness is not 0, and 0 otherwise. I could compare against the isolierung column itself, but whether a later SET expression sees the new or the old value depends on the database and on the order of assignments. That is fragile. Comparing against the incoming thickness value gives the same result regardless of order.

OleDb binds placeholders by position, and one "?" cannot be reused. So the thickness has to be bound once for the SET of isolierung and once more for each of the five conditions. I add five parameters, isolierung1 to isolierung5, with the same type, precision and scale as isolierung, placed between isolierung and Original_zaehler. Their order must match the placeholders in the resource CommandText, which has to be rewritten to match. I'll update the comment on that ordering. In updateArtikelIsolierung a small loop assigns the same text to all five, so they cannot drift apart.

Edge cases: a thickness of "0" must reset all five columns to 0 for the range, which is what Berechnungen does too. Non-numeric text still fails at execution and reaches the same catch, since every copy gets the same string. Items outside the von/bis range or in other jobs must stay untouched, because the WHERE clause on the two counters and IDAuftrag does not change. I still need to check how NULL areas or a NULL thickness should behave compared with Berechnungen; my guess is the condition should mirror it exactly.

Besides the designer parameter list and the method, the resource CommandText is the other thing that must change. I should also check whether any other caller uses oleDbCommand_UpdateIsolierung and relies on the old parameter layout.

The existing range test in the tests project should pin this down. It needs to seed the four items of job 92021 with distinct areas per standard and a pipe length, stored as position entry would leave them without insulation: insulation areas all 0. After the range update, it should check per item not just zaehler, isolierung and blechstaerke but all five insulation columns. The two items that end up with thickness 50 should carry their areas and pipe length. Items 1 and 4, which stay at 0, should keep 0 in every insulation column. Using different values per standard (1.5, 1.6, 1.7, plus 2 for the pipe length) makes sure each column except m2Isol and m2IsolOENORM6015_2006_07, which share 1.5, maps to its own source and not to a neighbour's.